The "invoice print settings" item on the home page opens a screen that does nothing: it shows no settings and saves nothing. The invoice prints therefore keep whatever titles, currency and footer text are stored. Users need this screen to edit the header (sale title, currency, logo), the footer captions and printing after save, and to store them where the prints read them. It should also refuse to save when the logo is turned on but no logo is chosen.

Today InvoicePrintSettingForm is a bare Form with an empty constructor. Its callers only need it to exist. HomePage opens it from تنظیماتچاپفاکتورToolStripMenuItem_Click, and nothing reads from or writes to InvoicePrintSettingDA. I am building the real form on BaseForm1 with a designer part. It has a header tab, a footer tab that hosts BottomSettingInvoicePrint_UserControl, and general settings. The fields load through InvoicePrintSettingDA by the same names the prints use, such as TitleOfForosh, UnitMali, AutoPrintForosh, HasArm and TitleOfVaseteh. Fonts are stored under the setting name followed by FontName, FontSize, FontStyle and a colour key. I keep them in one small helper instead of repeating four reads and four writes for every font. A logo chosen on the screen is held separately and saved with the rest. When none is chosen, the stored logo stays as it is.

The edge case is HasArm switched on with no logo picked, either on the screen or probably in storage. Saving must be refused and the form must stay open. The footer caption lives in the user control on a tab that is not shown at first. The test has to select that tab before editing it, so the control is probably fully created first.

The test should drive the screen from the home page. It sets the sale title and currency, turns on auto print and HasArm, and saves. It checks that the form is still visible. Then it clears HasArm, sets the footer caption and saves again. It should check every one of those values through a fresh InvoicePrintSettingDA.